The bridge test calls ExitGame but never checks what it does, and it calls ShowBanner and MoreGame without asserting anything about them. Separately, "other SKUs keep ads" sits in its own tiny test that repeats a purchase another scenario already makes. I want the bridge test to verify what it exercises and the suite kept lean.

Today the ads bridge scenario calls Toast, ExitGame, ShareFB, ShowBanner("top") and MoreGame, but it only asserts on the full-screen ad, the alert dialog and shareFb. The exit call goes unverified, and the banner and more-games calls add noise without checking anything. I'll drop those two calls and assert that "showExitDialog Are you sure exit game?" reaches UnityApiAbsent.calls, so ExitGame's dialog text is pinned.

OtherPaidSkusDoNotRemoveAds replays "1,7,sku_warplanes_gold_500", which the pilots gold-purchase scenario already sends. Rather than keep a separate test, I'll move the NoAds-stays-0 check into that scenario and delete this one. Its Player.HasRemovedAds assertion doesn't come along, so the NoAds pref alone should still capture that only pay id 19 removes ads. The console-capturing Log helper in WorldTests probably needs to become shared so other test classes can use it. This test keeps asserting that id 19 sets paid and that a repeat is ignored.